Importing a 3D ladder from a detail-list file and answering No at the prompt stores only two of its three sizes. A ladder listed as 400x100.0x60 ends up as 400x100 in the stored 3D list sizes. It should keep all three, 400x100x60, the same as adding the ladder by hand does.

When the import code reads a 3D entry, it splits the size part and trims trailing zeros and dots from each dimension that contains a dot. It then builds ItemString from all three dimensions, but it sets the ComponentItem's Dimension to only dim1 + "x" + dim2. A comment there says the add path stores all three, so the stored row loses the third size, and imported ladders disagree with ones added by hand. The fix is to build Dimension from all three trimmed sizes, the same way the add path does. I prefer this to re-deriving the value from ItemString later, because ItemString also carries alignment, drawmode and position.

A test should import a single ladder written as "400x100.0x60:Center:3D:Överkant:B". It should answer No at the prompt and check that the one stored listsizes3d row has the Dimension "400x100x60". That checks two things at once: the third size is kept, and the ".0" is trimmed from the middle size.